In WriteCableConnectionsToCSV, a few spots assign a value to a local variable only to use it once right away. One of these names is also misspelled ("ExrtactedName"). This adds noise for readers of the CSV export code. The wanted outcome is tidier code with exactly the same output.

In the loop over list.cableMeshes, the code stores ExtractNameFromCableMesh(conn.name) in a local called ExrtactedName. It appends that to terminal_list with a semicolon and never uses it again. ExtractNameFromCableMesh does something similar: when parts.Length >= 3 it builds extractedName with string.Join(" ", parts, 2, parts.Length - 2) and returns it on the next line. Neither local does any work. One is misspelled and breaks the camelCase used elsewhere. So I'll inline both expressions. Renaming the misspelled one would also work, but it still wouldn't earn its place.

Behaviour must not change. The append order, the ";" separator and the join arguments all stay identical. The else branch and the shorter-name handling stay as they are. I'm making the same kind of cleanup in FlukeQuizManager, where randomValue is returned straight after it is assigned. A test only needs to confirm the CSV output is byte-identical for a sample set of cable meshes, including names with fewer than three parts.